The crazy potion and reloading get in each other's way during a fight. If a reload finishes while the potion is still cooling down, the potion can come back on when it shouldn't. If a reload finishes after the cooldown, the potion should be usable exactly once more. When the player has no potions left, the button should disappear and reloading must keep working. Separately, after a level times out, pausing and resuming lets the clock run on past zero. It should stay at 00:00. Both bugs break the fight rules players rely on.

Today the fight panel's potion state and the reload flow probably share a refresh step. When a reload completes, it likely restores the buttons it disabled, including the crazy button, without checking whether the potion is still cooling down or whether any potions remain. So a reload that lands inside the cooldown window can re-arm the potion early. With zero potions, the same step probably touches a button that has been hidden or removed, and that is how reloading could break. I want reload completion to leave the potion's availability alone. The cooldown timer and the remaining count should decide whether the crazy button is usable, and hiding the button at zero must not stop reloading from refilling the magazine. I could special-case the reload callback to skip the crazy button, but I'd rather the potion decide its own state, so any future code path that refreshes buttons behaves the same way.

The edge cases come down to timing. If I click, wait past the reload, then click again inside the cooldown, the count must drop by one. If I wait past the cooldown and click, the count must drop by exactly one. A fire-then-reload once the count is zero must leave it at zero. Then, on a fresh play with no potions, a short burst of fire and a reload should bring the weapon text back to "30/".

The timeout case is similar in spirit. Once time runs out and the fail panel is up, the countdown should be finished for good. Pausing with Escape and resuming currently seems to restart the ticking, so the displayed time goes past zero. I'll clamp or stop the timer once it hits zero, so resuming leaves the time image reading 00:00. The tests should pin the potion counter text after each of those sequences, and the timer text a couple of seconds after resuming from a timeout.